A saved filter whose condition compares a column to a blank value, for example Location = "" to find animals with no location, comes back after reopening the project with its value list empty. The condition no longer matches what was saved. Blank condition values should survive saving and reopening intact.

ListToSCString escapes %, : and ; in each item and joins the items with ;. An empty list becomes "". A list holding one empty string also becomes "", and ListFromSCString deliberately turns blank text into an empty list. So a filter with a single blank value is saved the same way as a filter with no values, and it reads back as the empty one. The existing comment even states that a single empty string reads back empty. That loses a real user setting.

I need a distinct encoding for a list of exactly one empty string. A lone "%" works, because escaping turns every % into %25, so no escaped item can ever be a bare "%". Every other list keeps its current encoding, so files saved before this still read the same. The reader must check for "%" right after the blank check. The test should save a selection filter whose value is one blank string, reopen it, and assert the value list is exactly one empty string. The older-format string should still parse as before.